Every scene test class repeats the same setup and teardown: a fresh temporary PROGRAM_DATA folder, shutting down and resetting Runner, plus its own Scene and Do helpers. The copies have already drifted, since only some clear PROGRAM_OFFLINE afterwards. The tests should share one consistent lifecycle.

Today ActivityTests is marked [Collection("Scenes")] and implements IDisposable itself. Its constructor makes a "raft-act-" temp folder and points PROGRAM_DATA at it, then resets Runner, loads "Game" and runs five frames. Dispose shuts down and resets Runner. It also defines its own private Scene and Do helpers. The sibling classes copy this with small differences. HudAndPlayerTests and WorldTests also clear PROGRAM_OFFLINE in Dispose, and HudAndPlayerTests' Do returns void. A test that sets PROGRAM_OFFLINE in a class without that reset could leak the setting into the next test in the collection.

I'm moving the collection attribute, the temp-folder constructor, the Dispose that always clears PROGRAM_OFFLINE, and protected Scene and Do helpers into one abstract SceneTest base. ActivityTests keeps only what is its own: Runner.Reset, loading "Game", five frames, and Player. The base constructor runs first, so PROGRAM_DATA is set before the scene loads, the same order as now. System.IO is no longer needed in this file.

HudAndPlayerTests loses its _data field, so its save assertion has to read playerprefs.json from Application.persistentDataPath. That probably resolves to the PROGRAM_DATA folder, but I still need to check it. The existing tests themselves should pin down that behaviour is unchanged.